The comments in EndGrainSolver's ranking and outcome code refer to names that do not exist: VerificationStatus members Verified and VerifiedWithWaste, and outcomes SupportedStrategyFailed and UnsupportedPatternFamily. The code uses SolverOutcome.CandidatesFailedVerification and SolverOutcome.UnsupportedPattern. Anyone reading the comments to understand how candidates are ordered or how the outcome is chosen is pointed at the wrong identifiers. The comments should name the real members.

Right now the sort orders verified candidates by Verification.Status and then by Complexity. That works only because of the declaration order in the VerificationStatus enum, and the comment warns about exactly that dependency. But the comment names Verified and VerifiedWithWaste. I think the real members are VerifiedExact and VerifiedWithinTolerance, with VerifiedExact declared first so exact plans rank first; I should check the enum before relying on this. The next comment describes the outcome fallback using SupportedStrategyFailed and UnsupportedPatternFamily. The expression just below it uses CandidatesFailedVerification and UnsupportedPattern, so that comment is plainly stale. This kind of drift seems to run through the codebase. The same pass also renames unclear locals in other files, such as stripHeight, which is really a width.

I am only rewording comments and leaving the logic alone. The ordering and the outcome expression stay exactly as they are, so behavior does not change. Since the ranking depends on enum order, a useful test would assert that an exact candidate sorts ahead of a within-tolerance one even when its complexity is higher. If someone later reorders the enum, that test fails.